The drawing command's settings code no longer compiles against the rest of the project. Names like CheckBox, Label and SpotPartsTreeLanguage are now ambiguous in this file. The language-flag members the export uses also no longer match the pipe insert length settings API. The file should build again with exactly the same behaviour: every export refreshes the Japanese, Chinese and English flags from the currently enabled language packs.

ExportSettings gets the enabled language packs from SpotPartsTreeLanguagePack.GetEnableLanguagePack(). It sets one flag per language through set_LanguageFlag, using SpotPartsTreeLanguage.Japanese, Chinese and English, and then copies pipeInsertLengthSettings into data.PipeInsertLengthSettings. The file imports several ValleLia namespaces plus a static import of ValleLia.Application. So a short name can resolve to more than one type, probably a nested one on Application as well as one in ValleLia.Tools or the WinForms namespace. One other dialog file runs into the same problem with CheckBox and Label, and it settles it with aliases.

I want the smallest fix that keeps the meaning. File-level aliases pin CheckBox and Label to System.Windows.Forms and SpotPartsTreeLanguage to ValleLia.Tools. I could fully qualify every use instead, but aliases keep the rest of the file untouched. I call the pack through Application.SpotPartsTreeLanguagePack so it no longer depends on the static import picking the right member. The settings type is probably now set through an indexer keyed by the language, and the Tools enum probably uses JP, CN and EN. Both points still need a look in their own files before I switch to them.

Behaviour has to stay the same. Each flag is overwritten from enabledLanguages.Contains on every export, and imported values are discarded. A test should enable a subset of language packs, such as Japanese only, run ExportSettings, and check that data.PipeInsertLengthSettings has JP true and CN and EN false. A second case should flip the subset and check the flags follow it rather than keeping earlier values.